The module object's lists of exposed members come back wrong. The Services, data and user-interface lists are meant to show what a module offers to its consumers. Today they include only members marked with External visibility, so objects the module makes available through Public visibility are left out of the IDE proxy's listings. Users browsing a module in the web IDE do not see the services, data objects and UI objects it actually publishes. The lists should be built from Public members, keeping the existing split by module interface type.

Each of the three list getters enumerates the module's objects and reads the "ObjectVisibility" property through GetPropertyValue<ObjectVisibility>. Today it keeps only objects whose visibility equals ObjectVisibility.External. It then splits them by TypeDescriptor.ModuleInterfaceType into Service, Data or UserInterface and wraps each match in a new GxKBObject. The filter value is the problem. Public is the visibility that marks what the module publishes, so members marked Public are dropped. Probably External-only members are the only ones that show up today. The doc comment on Services repeats the same wrong rule.

The fix is to compare against ObjectVisibility.Public in all three getters and update the doc comment to match. I thought about accepting both External and Public, but the lists are meant to show one clear set, and mixing them would blur that. The interface-type split and the practice of building a fresh list on every read stay as they are. I keep the three loops as separate copies instead of merging them into one helper, so the change stays small. All three have to change together, otherwise the lists would disagree with each other.

Edge cases: an object marked External drops out of all three lists after this. An object whose interface type is none of the three is skipped as before. Other code that relies on External-only results still needs a look, since only this file changes. A test should build a module with members of each visibility and each interface type. It should then check that each list holds exactly the Public members of the matching type, and that External or other members are absent.